In the booking image-picker handling, both the gallery and camera branches copy the returned image bytes through a ternary that yields the same value either way. This is redundant noise. Simplify these assignments without changing behaviour, so the image handling reads clearly.

Right now, in the FromGallery branch and the NewImage branch, the code takes imageData.image and passes it through a conditional: if it is non-null, use it, otherwise use null. In both cases the result is just imageData.image, so signByte1 and signByte always equal the property. Assigning the property directly gives the same value, null included, and the null checks that follow still guard Convert.ToBase64String and the rest of each branch. I am leaving those checks alone. That includes the gallery branch's extra test on signByte1.ToString() == null. The comment above it already says that test comes down to a null check, so removing it is a different cleanup.

Nothing else in the file needs to change. imageUpload and captureImage are called the same way as before. A test should cover both branches with a null image, to confirm the existing null path is still taken, and with a non-null byte array, to confirm the base64 string is built from the exact bytes returned.